The VMware host object exposes its BIOS release date under a misspelled name, BiosRreleaseDate, with a doubled "r". Every consumer that serializes host data has to spell the typo too, which makes the API awkward and easy to get wrong. The property should be spelled correctly, so callers can use a sensible name. The serialized output must not change: the archive key is still written as "_biosRreleaseDate", in the same date format and with an empty string when the date is unknown, so existing readers of archived data keep working.

In this serializer, the host's BIOS release date comes from the nullable vmwHost.BiosRreleaseDate. If it has a value, I format it as a zero-padded year-month-dayThour:minute:second string. If not, I write an empty string. The misspelling starts in the VMware client class, where the backing field is _biosRreleaseDate and the public property matches it. The cleanest fix is to rename it there, to _biosReleaseDate and BiosReleaseDate, and then update every reader. This file and the PelleRa serializer both read it, and each needs the same substitution. Since this is a compile-time rename, any reference I miss fails the build instead of slipping through silently. A quick search for the old spelling across the project is still worth doing, in case something reaches it by reflection or by string name.

I am deliberately leaving the archive key "_biosRreleaseDate" misspelled. That key is part of the persisted format, and whatever reads these archives probably looks it up by that exact string. Correcting it would quietly break compatibility, so it stays out of scope.

The behaviour I have to keep is the null branch producing "" and the non-null branch producing the identical format string. Both stay as they are, and only the member name changes. A test should build a host with a known BIOS release date and check that the archive holds "_biosRreleaseDate" with the expected formatted value. A second case with a null date should check for an empty string. While I am in the client class, I am also tidying some local misspellings such as objContentArry and osPec, which has no functional effect.